When the camera's sound manager (the SoundParent under Main Camera) is destroyed, the game keeps trying to use it. Collecting another coin then logs errors instead of simply going on. A destroyed sound manager should be let go cleanly so that coins are still counted and nothing is logged as an error.

The sound objects under Main Camera/SoundParent play the coin sound when a coin is collected. They probably hook themselves onto static game and profile events and never unhook. Once their GameObject is destroyed, the next event still calls into a dead component, and Unity reports that as an error. GUIController has the same pattern, and the fix there is to remove each subscription in OnDestroy. I want the sound manager to do the same, undoing every handler it adds. Null-checking inside each handler would also work, but it leaves dead delegates on the static events for the rest of the session. The leaderboard list needs the same treatment, and its test destroys it and expects a clean run.

The Job 10 test should extend the coin scenario. After the first pickup and the fade check, it destroys SoundParent, runs a frame that probably collects another coin, and asserts that the log has no "Error" and that the coin count is 2. That last check shows counting does not depend on the sound manager being alive. I also want to check the collected coin with coin == null, relying on Unity's destroyed-object equality, rather than reaching through coin.gameObject.